On the purchase screen, the duplicate bill number warning checks the wrong records: it compares the typed bill number with sales invoices. As a result, a purchase bill number that is already recorded goes unflagged, while one that merely matches a sales invoice is wrongly flagged. The check should compare against the current company's purchase bills.

checkBillExist runs a Select on frmMain.dtsaleinfo, filtering on invoice_no equal to the text in Uc_purchase1.txtbillno and cmpny_name equal to the selected company. This is the purchase module, though, so it is probably a copy of the sales check where the table reference was never changed. The effect is a warning on clashes with sales bills, and silence when a purchase bill number is actually repeated. The fix is to point the same filter at frmMain.dtpurinfo. The quote escaping, the company filter and the warning text all stay as they are. The summary comment names the table too, so it has to be updated as well.

DataTable.Select compares case-insensitively by default. A bill number that differs only in letter case from an existing one will therefore still count as a match. Before relying on dtpurinfo, I still need to confirm it has invoice_no and cmpny_name columns. A test should cover two cases. First, with a purchase bill already in dtpurinfo for the current company, retyping its number should warn. Second, a number that appears only in dtsaleinfo, or only under another company, should not warn.